The test suite has small tests that each repeat the setup of a neighbouring test just to check one extra point. This one has a separate test for all-day hours that counts calendar days whatever the times of day. That test is worth folding into the existing hours test, so the suite is shorter and easier to read while still covering every rule.

Right now HoursLoggedCountsWholeDaysForAllDayAndExactSpanOtherwise builds an all-day record from midnight on 3 March to midnight on 5 March 2025 and expects 72 hours. A second test builds another all-day record from 12:00 on 3 March to 08:00 on 5 March and expects the same 72. The midnight case adds nothing the second case does not cover. The times-of-day case is the stronger one, because a plain elapsed-time calculation would not give 72 there. So I'll give the first test's allDay record those noon and 08:00 times and delete the separate test. The timed record, AllDay true, the 3.5-hour span and the null Comment assertion stay as they are.

I'll add a short comment saying that an all-day record counts every calendar day whatever its times of day, so the reason behind the odd-looking times isn't lost with the old test name. Other test files are being trimmed the same way, so the pattern is consistent. The merged test has to keep pinning down that the hours of an all-day record come from whole calendar days, inclusive of both ends, and not from the clock span.